When I drive the player through typed commands (click, type, key, wait, quit), I can't see what the screen is showing. To click something I have to know its object name beforehand, and I can't tell whether a panel is visible, faded out, or what text it holds. I want a command that prints the current screen: the visible texts with the names of the objects holding them, and the names of the shown objects I can actually click. Hidden forms and faded-out panels should not appear. The command should be listed in the help line with the others.

Program already reads typed commands and applies them at frame boundaries: click, type, key, wait and quit, with a default branch that prints the command list. Nothing in it reports state back, so a user or a test driving the player by text is blind. The fix is a "look" command that prints what the screen shows. It returns 0 frames like key and quit, because it only reads.

I'll walk every Transform through FindObjectsByType and keep only objects that are shown. activeInHierarchy alone is not enough. The dialogue panels, such as the quest notice, hide by fading a CanvasGroup's alpha to zero and stay active. So the Shown helper also walks up the parents and rejects the object if any CanvasGroup on the way has alpha at or below zero. For each shown object with an enabled TMP_Text that has text, I print "name: text". The start screen test can then expect "PassPlaceholder: Password" and no "MainText" from the hidden options.

For the clickable list I should not invent my own hit logic. The click command already resolves targets through Engine.ClickTarget, so an object counts as clickable only if ClickTarget returns the object itself. That keeps look and click in agreement, and children that hand their click up to a parent are not listed. An object that draws nothing should not be listed either. I require a Selectable, a Collider2D, or some enabled Graphic in its children, and I skip empty TMP texts so that a blank label doesn't make a container look drawn. Names may repeat, for example clones, so I print the distinct names on one "clickable:" line. That needs System.Linq, TMPro and UnityEngine.UI.

The help text in the default branch and the class summary both need "look" added. In the test, I capture Console.Out around Program.Run with "look" in the input. It should check that a visible placeholder text is printed and that hidden option text is absent. It should also check that the clickable line contains Login but not RetryLogin, which sits on the hidden error form.